The upgrade step for databases at version "Pelvalio Smart Office Suite 6.6" does not handle failures cleanly. If widening the employee contact column, reading employees, or rewriting their split codes fails, the exception escapes the upgrade method, the open transaction is never rolled back, and no failure message is returned to the caller. Also, if something fails after the transaction has already been committed, the error path tries to roll back a finished transaction. I want every failure in this upgrade step to leave the data consistent and to come back as the usual non-empty error message.

Right now, in the 6.6 upgrade branch, the transaction is begun and then several statements run before the try block opens. On MS Access the ContactNo column is altered to Text(200). Then every employee's EmployeeId and EmployeeCode is loaded into a DataTable, and each code is split with CommonFunction.BreakStringIntoStringandNumber. Each row gets an Update on StringCode and NumericCode. All of these use the transaction, but they sit outside the try. If any of them throws, for example on a bad ALTER or a failed update, the exception leaves the method. The transaction stays open with partial work, and the caller never gets the error-string return value that the catch gives.

The fix is to move that block inside the existing try, so it shares the catch that rolls back and returns e.Message. This matches the comment saying all schema and data changes share the transaction so a failure can be undone together. I could add a second try/catch just around the early statements. But that would repeat the rollback-and-return logic, and the two parts belong to the same unit of work, so one try is cleaner.

Widening the try creates a second problem, which already exists in part. After transaction.Commit() there is more work, including more MS Access-specific work, and the comment there says nothing below that point can be rolled back. An exception there currently reaches the catch, which calls transaction.Rollback() on a transaction that is already committed. That call will probably throw in its own right, so the original message is lost and an unhandled exception escapes instead. I'll add a local committed flag, set to true right after Commit(), and roll back only when it is still false. The catch still returns e.Message in both cases. A failure after commit is still reported as a failed upgrade, even though the committed part stays in place. That fits the comment that a non-empty return means failure. I'd rather use the flag than check the transaction's Connection property, because the flag states the intent directly.

Edge cases: if BeginTransaction itself throws, that is still outside the try. It is unchanged and has no transaction to roll back, so I'll leave it alone. Nothing else in this method has to change. Callers still get a string back, and the quote-escaping and null-coalescing in the update SQL stay exactly as they are. I should probably check whether other version branches in this class have the same work-before-try or rollback-after-commit pattern, but I won't change them here.

Tests should cover three cases. First, when an employee update fails during the pre-commit work, the method returns a non-empty message and the employee rows and ContactNo column are unchanged. Second, when a failure happens after commit, the method returns the original exception's message instead of throwing from Rollback, and the committed changes stay in place. Third, a normal run still returns an empty string and fills in StringCode and NumericCode for all employees.